In the Scene 2 candy level, two pieces start in places that do not fit how the level brings them on. The pot is parked above the screen as if it drops in, but it should arrive from the left, bouncing in at its resting height. The ring carousel also starts too close to the visible area, where it can crowd the popup that also waits at x -8. Both should start where their entrances expect them. While in this file, its calls into the shared setup helper should be written the same plain way the other scene builders now use.

Scene2.Build lays out the s1_candy level by hand: the colour shelf on a canvas, the pot with its bottle children and the potCol trigger, the two popups, the arm, the pipe, the tray with its moulds and rings, the ring carousel, the fridge and the end buttons. Every helper call is spelled global::Setup.Obj, global::Setup.Box and so on. The pot is created at (0, 8, 1), above the screen, and the comment says it "drops in from above". The ring carousel ringObjs starts at (-8, 1.96, 1).

The level is meant to bring the pot in from the left with a bounce, not down from the top. With the pot parked at y 8, it either enters from the wrong side or has to be moved before it can move at all. The fix is to start it where that entrance begins: off-screen to the left at x -7, already at its resting height y -1.35, so only x has to change. That height matches the pot in the gummy-candy scene, which sits at y -1.35 but waits off to the right. The children keep their local offsets, so the bottle, newBottle and potCol follow the pot; dummyBottle is a root object and does not move. The comment over the pot needs to say it bounces in from the left.

The ring carousel at x -8 shares its off-screen slot with pop up2, also at x -8. Moving ringObjs to x -16 keeps it clear of that popup. Its second page is already offset by 6 units inside the group, so the whole carousel stays left of the screen. How far the level script slides the carousel, and whether it sets an absolute target or moves by an offset, still needs a look. If it moves by an offset, starting 8 units further out would leave the carousel off-screen.

The other change is one of form. The newer scene builders call Setup.Obj, Setup.Box and the like by plain name, and Scene4 drops its using static Setup in favour of the same style. Scene2's global:: prefix is the odd one out. Dropping it is a plain rename with no change in behaviour, provided nothing nearer in scope is also called Setup: no member of Scene2 and no type in an enclosing namespace. I'll check that before relying on it, because a clash would either fail to compile or, worse, bind to something else. I'll do this across the whole file, including the small Tap helper, so the file is not left half in one style. I'm not moving to using static, because the other builders write the Setup. prefix out and it keeps the calls easy to tell apart from local helpers like Tap and Small.

Other things stay as they are: names, parents, colliders, the disabled-by-default buttons and the sorting orders. The level script finds many of these by name or by child order, so they must not change. Whatever tweens the pot in, probably inside s1_candy, should be checked to start from the pot's current position or from a left-hand start. If it has a hard-coded start from above, it needs the same fix, or the new position will just be overwritten.

A test should build Scene 2 and check that the pot's root position is (-7, -1.35, 1) and ringObjs is at (-16, 1.96, 1). It should also check that potCol, actualBottle and newBottle are still children of the pot with their old local offsets. A check that the scene builds with no missing-component or missing-name errors would show the rename changed nothing.